The TMX_MT class has its MT method and constructor marked to never be inlined by the JIT, with an extra compiler-services import only to support that. There is no reason for the restriction, so the JIT should optimize these normally and the leftover import should go.

Right now both the public MT(string file) method and the TMX_MT constructor carry a MethodImpl attribute with MethodImplOptions.NoInlining. That attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in the method bodies I'm touching depends on stack-frame identity or call-site behaviour, so the attribute only stops the JIT from inlining and makes the code look more special than it is. MT is large and will probably not be inlined anyway, so what's left is mostly noise.

I'll drop both attributes and the using directive rather than keep the import for possible later use, since an unused import just invites warnings. I still need to check whether anything else in the project relies on these methods appearing as separate frames, for example reflection or stack-trace lookups by method name. Behaviour and output of MT shouldn't change. A test should run MT on a sample file and confirm the returned TMX string is the same as before.